The framework library that the Surface licence service builds against now uses the JalletixC namespaces and Jalletix-prefixed types instead of PllC/Pll. SurfaceRemotingLicenceService still references the old names, so it no longer compiles against the current library. It needs to build again and keep its registration unchanged.

SurfaceRemotingLicenceService imports PllC.Comm.Sys, PllC.Comm.Socket, PllC.Licence.Client and PllC.Surface.WinApi. It is registered through PllServiceClassInst with PllServiceCategory.CommCmd and typeof(PllSurfaceCommonGroup). It derives from the fully qualified PllC.Comm.Sys.PllRuntimeBusService. The framework it depends on is being renamed across the project to JalletixC and Jalletix. The sibling notify services in CalraVia.Surface.Unite are moving to JalletixServiceClassInst, JalletixServiceCategory and the JalletixC usings. Once the old names are gone, this file will not build.

The fix here is a straight rename: the four usings, the attribute and its arguments, and the fully qualified base class. I keep the category, the description string, the class name and ISurfaceRemotingLicenceService unchanged, so the service should register the same way as before. I should still confirm that JalletixSurfaceCommonGroup exists under the new name, and search the rest of the partial class for leftover Pll references. A build plus a check that the service still resolves under CommCmd should be enough to verify it.